The inspector no longer builds, because the project's separator-joining string builder now lives under SydaRa's Text namespace. The primary-key signature code and the CREATE/ALTER SQL generators still refer to it at its old location. Separately, describing a schema in code is clumsy. Creating a column or table means making an empty object and setting each public field one at a time, and a table's column list may not be ready for use. I want the inspector to compile again. I also want a column or table to be created, fully described, in a single statement.

Every place in Inspector that joins pieces with a separator creates the builder as SydaRa.StringBuilder, passing a separator and a capacity of 100. These are the two primary-key signatures compared during the check, the column-level generators GenerateCreateColumnSQL and GenerateAppendColumnSQL, and both builders in GenerateCreateTableSQL. The type now sits under SydaRa.Text, so those references no longer resolve. I will fully qualify each one as SydaRa.Text.StringBuilder rather than add an Imports. An Imports SydaRa.Text at the top would put the custom builder next to System.Text.StringBuilder and make the bare name ambiguous anywhere System.Text is also imported. The explicit name is longer but unambiguous. The constructor arguments and Append calls stay exactly as they are.

In DBEntities, Column has only public fields (Name, ColumnType, PrimaryKey, MaxLength, AutoIncrement). Table has the private _Name, a public Columns ArrayList and DBProvider. I will give Column a constructor that takes those five values in that order and assigns them. Table gets a constructor taking a name that assigns it and creates Columns as a new ArrayList. Callers can then append at once instead of first checking whether Columns exists, which it probably doesn't today unless someone sets it. One thing I must get right: the parameter is also called Name, so the assignment has to go through Me.Name. Without the Me, it assigns the parameter to itself. Name is also read elsewhere as Name(True), so I need to confirm that assigning through it really sets _Name.

Declaring a parameterised Sub New removes the implicit parameterless constructor. Any existing code that does New DBEntities.Column or New DBEntities.Table with no arguments will stop compiling. That code includes the inspectors that read metadata from a live database, and it still needs a look across the project. Each such call has to either switch to the new constructor or get an explicit empty one back. I'd rather convert the callers, so no object can be built without a name. DBProvider is deliberately left out of the Table constructor and stays whatever callers set.

A test should build a table through the new constructors, with a primary-key autoincrement column and a sized text column. It should check that GenerateCreateTableSQL starts with CREATE TABLE followed by the quoted name and an opening parenthesis. It should also check that adding a column right after construction doesn't fail on a missing list, and that two tables with the same key columns yield equal primary-key signatures. I'll leave the unused SQL builder in the two column generators alone for now.